After an administrator resets a user's password to empty, the user cannot set a new one. The change-password call fails before the old password is ever checked. Users in that state should be able to choose a new password, with the membership provider judging the old password.

Today ChangePassword rejects the call when newPassword is null or empty or differs from confirmPassword. It then calls user.ChangePassword(oldPassword, newPassword). According to the comment I am adding, MembershipUser.ChangePassword refuses an empty old password. After an administrator's reset, the old password is exactly that empty value, so the user gets an exception and never reaches the provider. My fix is to skip the MembershipUser wrapper. I look up System.Web.Security.Membership.Providers[user.ProviderName] and call its ChangePassword with user.UserName, oldPassword and newPassword. That way the provider, which actually stores the reset password, decides whether the old one matches. A false result still raises MembershipPasswordException with the same message.

I am also dropping the IsNullOrEmpty check on newPassword and keeping only the match against confirmPassword. That leaves validating the new password's content to the provider. I should check that the provider really rejects an empty or null new password, since this method no longer does. Tests should cover three things. A user with an empty old password after a reset can change their password. A wrong old password still throws MembershipPasswordException. A mismatched confirmation still throws ArgumentException.